When the player moves away from an NPC, nothing undoes what was set up as the player approached. The NPC keeps its trigger, its dynamic bones, its active object and its pooled instance. Moving away should release each of these at the matching distance threshold, so that distant NPCs stop costing work.

This NPC feature's culling handling only deals with the player coming closer. Nothing handles the distance growing. I'm adding an override of OnCullingLevelDecrease that receives the previous and current distance and checks each threshold crossed outward. A threshold counts as crossed when prevDistance <= CullValue(level) < currDistance. Testing every level separately, instead of only the final level, matters because one frame's jump can pass several thresholds at once. Each of them still has to do its cleanup.

The cleanup runs from nearest to farthest. Past Near, I remove the TriggerEventCompoonent and invoke PlayerLeave. Past Mid, I turn dynamic bones off on the AvatarComponent, if there is one. Past NpcVisible, I clear InCulling, and if Object exists I pause the scheduler and deactivate it. Past NpcPool, I call ObjectDestroy. A related culling feature elsewhere follows the same comparison pattern. Tests should cover a multi-level jump in one step, and a move that stays within the same level, which should do nothing.